The WMI query helpers, including the CodecFile one, swallow every exception. They write it to standard error and hand back an empty array. Callers cannot tell a failed connection, an access error or a bad query from a genuine zero-row result. The error should reach the caller instead.

Today the CodecFile query method builds a ManagementObjectSearcher, calls Get, counts and fills an array, and returns it. The catch block writes the exception to Console.Error and falls through to return new CodecFile[0]. The comment above the try even admits that callers cannot tell failure from no rows. The same swallow-and-return-empty pattern recurs across the sibling wrappers (NetworkAdapterConfiguration, LogicalDisk, PingStatus, the SoftwareLicensing classes and others), so they should all change together.

I'll keep the stderr logging so existing diagnostics stay the same, and add a bare throw so the original stack trace is kept. The trailing empty-array return then becomes unreachable and goes away. I'll also reword the comment. Wrapping the error in a new exception type or returning null would also be possible, but null would break callers that iterate, and wrapping adds API surface. Callers that relied on getting an empty array will now see exceptions, so they probably need a look. A test should check that a successful query with no matches still returns an empty array, and that a bad scope or query throws instead of returning one.